Several label barcode calls reject valid parameters and return -1 before anything is sent to the printer. PDF417 refuses compression mode 0 (binary), CodaBlock refuses any row count above 1, and MicroPDF refuses rotations 2 and 3. Callers should be able to use the full ranges the printer command set allows, so these barcodes print as requested.

The validation blocks in this file fail on values the printer command language accepts. For PDF417, the `dataCompressionMethod` check only allows 1 and 2. The tests expect 0 to go out as binary mode, with 1 as the existing default, so the set should probably be {0, 1}. I still need to check what 2 maps to on the device before I drop it. For CodaBlock, `numberOfRowToEncode` is capped at 1, which makes multi-row symbols impossible. I'm raising the upper bound to 44 and keeping 0 allowed as the lower bound. In the MicroPDF method, `rotation` only accepts 0 and 1, but the label rotation enum elsewhere has four orientations, including UPSIDE_DOWN. So it should accept 0 through 3, like the other barcode calls.

I'm widening the guards rather than remapping values. The parameters are already written straight into the command string, so a bad range is the only thing in the way. The lines around them stay as they are. The MicroPDF block still returns `-result` while the others return -1. Tests should pin down three things. PDF417 with compression 0 should produce "...,P,5,3,2,0,0,U,..." and CodaBlock with 10 rows should produce "...,A,10,0,'ABC'". MicroPDF with rotations 2 and 3 should also be sent, and values just outside each new bound should still be rejected.